In SignalsByItemManager, every method that builds a query argument array stores it in a local named `sbe`. The name says nothing about what the array holds, and readers have to work out from context that it is the positional argument list bound to the query spec. Related managers are getting the same kind of naming cleanup. I would like the local in this class to have a clear, consistent name in each show, list and listForPlanner method, including the queued `add` variants. Behaviour must stay exactly as it is, and the arguments must keep their current order.

Each public method in SignalsByItemManager follows the same pattern. It builds a string array of parameter values and hands it, with a static query spec, to one of the base class helpers: baanSqlQueryBusinessObject, addBaanSqlQuery or baanSqlQueryIterator. Today that array is a local called `sbe`. This holds for the show and queued-show pair on s_bsq_show, the list pair on s_bsq_list, and the listForPlanner pair on s_bsq_listForPlanner. The comments already explain that values are bound by position and not by name. That makes the array the most important thing in each method, yet its name is an opaque abbreviation whose meaning is unclear.

So the need is readability, not a defect. Whoever edits these methods has to keep the order of the eighteen or twenty-two entries right, and an obscure name adds friction to that. Similar renames in other managers point the same way: `l_lay_show` becomes `l_layout`, `zbo` becomes `bo`, and a misspelled `l_params_bqs_show` becomes `l_params_bsq_show`. I want this file to read the same as those.

I'll call the local `args`. It is short, it says plainly that these are the arguments for the query, and it fits the way the array is passed straight into the helper calls. I thought about something more descriptive, such as a name tied to each query. That would add noise across six nearly identical methods and break the uniform pattern the comments rely on. I also considered removing the local and passing the array literal inline, as EnterpriseUnitsManager does. I'm not doing that, because the multi-line arrays here carry comments about ordering, and a named local keeps those comments attached to something readable.

The rename is purely local. Each `sbe` is declared and used only inside its own method, so each method needs two edits: the declaration and the single call that consumes it. The entries and their order stay untouched. That matters, because a swapped entry would bind a value to the wrong column without any error. The bob_SignalsByItem local and the null check in show also stay as they are. I need to make sure no `sbe` occurrence is left behind. A leftover would not compile, so it would surface at once rather than cause a silent fault. C# has no reserved meaning for `args` outside Main, so there is no clash. I should still confirm the base class exposes no field named `args` that the new local would shadow. Shadowing would be legal, but it could confuse readers.

Nothing else needs to change alongside this. The method signatures, the static query specs and the parameter definitions all stay the same, so callers are unaffected. The renames in SubscriptionsManager and EnterpriseUnitsManager are independent edits of the same kind.

Because behaviour must not change, the tests should pin down the existing behaviour. Show should return null for a key with no record and a wrapped SignalsByItem when one exists. List and listForPlanner should yield the same records for a given set of range bounds as they do now. Any existing tests that check positional binding, for example that a From bound lands on the correct column, should pass without modification. If such tests don't exist, a simple check on one of the range bounds would guard against an accidental reorder slipping in during edits like this one.